When the HDR image is created without multisampling (a single sample per pixel), resolving the scene fails, because the code always asks the GPU to resolve the colour target. Single-sample rendering should work, so that MSAA can be turned off, and bloom and other effects should still see the scene drawn so far.

Today both the mid-frame resolve and the end-of-frame resolve in HdrImage call ctx.ResolveSubresource from ms into resolved with R16G16B16A16_Float, whatever the sample count. In Direct3D 11 the resolve source has to be multisampled. With samples equal to 1, ms is a plain texture, so the call is invalid and the debug layer will probably complain. That leaves resolved without the current scene, and the effects that sample resolvedSrv get stale data. Only the resolve step depends on the sample count, so I branch on samples > 1. If it is true I keep the resolve. Otherwise I use ctx.CopyResource(ms, resolved). That only works when both textures share size and format, which they probably do; I need to check the allocation code.

Another option is to skip the separate ms texture when there is one sample and render straight into resolved. That touches allocation, the views and disposal, so I'll leave it for later. Both call sites need the same fix, because the End path runs the resolve again. CopyDepth probably has the same multisample assumption and should be checked too. A test should render with samples = 1 and confirm that the resolved output matches what was drawn, with no device errors, and that samples = 4 still behaves as before.